The page-template test renders through the shop manager's mail-style renderer, not the way the shop's pages include their templates, so it does not show that shop tags work on a real page. It also checks the category navigation only loosely, with a DoChangeLevel link and a bare "Kompakty" fragment. And a leftover debug write to a /tmp file sits in the expression test. The test should render the template as a page's content. It should check the sublevels list with the active category and the nested category tree, with each entry a link to its level's page. The debug write should go.

Today PageTemplateWithShopTagsRendersTheCatalogue asks the test page for op=render. That calls RenderFromTemplate after a DoChangeLevel, which is how mails are built. Real pages instead load the template into the page's control tree, where the tags find the shop manager through the page. The test page is getting a second mode for this, op=page. It creates the ShopManager in OnInit, sets itself as the manager's page, changes level first, then instantiates the template into a container, and renders the controls followed by any last error. The test should switch to op=page. I keep op=render in use for the expression test, since mail rendering still needs coverage.

The old asserts were weak. A DoChangeLevel action link and ">Kompakty</" would pass even if the tree were flat or wrongly nested. I want the sublevels list to show the active path exactly: Foto carrying Kompakty in parentheses, then Knihy. For the tree, Foto's link is closed and followed directly by a nested ul, and Kompakty's link closes its li, its ul and Foto's li in that order. Knihy gets its own link. Each link ends with "level=<id>\">Name</a>", which matches a link to the level's page rather than an action URL. I still need to check that the page template in layout/templates/test produces exactly this markup, probably using the new Property attribute on the tags. The test site also now needs a graphic scheme folder, layout/schemata/test, on its skin.

Separately, the expression test writes the rendered expression template to /tmp/shopsite-resp.html before asserting. That was debugging output. It makes the test depend on a writable /tmp and leaves files behind, so I drop it. The matching debug appends to /tmp/shopsite-dbg.txt in the test page go too.